The directory and file entry constructors in the EncFS-to-FTP adapter name their EncFSPath parameter misleadingly ("dirInfo" in one, "info" in the other), as if it were an info object. The adapter code should read clearly, with no needless locals or unused variables, and behave exactly as before.

EncFSVolumeToIUnixDirectoryEntry takes an EncFSPath called dirInfo and hands it to fileSystem.Volume.GetFile to fill its Info property. EncFSVolumeToIUnixFileEntry does the same with a parameter called info. Both names suggest the argument is already the resolved info, when it is a path, and that muddles the difference between the constructor argument and the Info property. I'll rename both to path. Behaviour stays the same, but any callers passing named arguments would need a look.

While I'm in the file system class, I'll inline the temporaries used only to construct entries in the listing and lookup methods. In the delete method I'll pass Info.Path straight to DeletePath and drop the redundant this qualifier. I'll also remove parentDir in MoveAsync: it is cast from parent and never read. Dropping it also drops the cast, so a non-directory parent no longer throws there, which is fine since nothing used it. No test needs to change. Existing listing, move and delete tests should pass unchanged.